In Stage019's onStageTouchEnd, a local variable uses the "my" prefix (myIsLightedMatch). The project reserves that prefix for class fields such as myInventoryManager and myCandleTouchObjectList. This makes it hard to tell at a glance what is local state and what is stage state. The local should follow the naming used for locals, with behaviour unchanged.

In onStageTouchEnd, the result of myInventoryManager.isItemSelected(ITEM_LIGHT_MATCH_ID) goes into a local called myIsLightedMatch. It is used twice. The first use switches each candle's "TouchController" child on or off for all NUM_OF_CANDLE candles. The second is the else-if branch that lets a tap light an unlit candle. Every other "my" name near it is a member, so the local reads like a field. A reader could think the match state persists between touches when it is recomputed on each call. Stage018 has the same mix-up with its wheel target local, which I'm renaming to match.

The fix is a plain rename to isLightedMatch at the declaration and both uses. I'm not turning it into a real field or re-querying the inventory inline, because that would change when the value is read. The only risk is a missed reference or a clash with an existing member called isLightedMatch, which still needs a quick look. A compile plus one pass through the candle-lighting flow is enough to test it. Candle touch areas should appear only while the lit match is selected, and each tap should light at most one unlit candle.